The UnitTest_180425_Fehler_ProFi test still refers to lattice girder types and perimeter types by names that no longer match the current contract enums. Its setup and assertions should use the current naming: the E girder type, and Rectangular for the inner and outer perimeter type. That keeps the test meaningful against the present contracts, as the sibling Pririra tests are also being brought in line.

Right now this test configures two lattice girder property blocks with ELatticeGirderType.FDBII, each with an 8 mm top chord and 90 mm height. Near the end it asserts that calculationResults.InnerPerimeterType and OuterPerimeterType both equal EnumDictionary.PerimeterType.Square. The Pririra enums are being brought to a single current vocabulary. In the same class's other partial file, product, direction, load, roughness and slab-type values are moving to names such as Pririra, Horizontal, Tension, rough and Composite. The kreuzweise test moves to E/EQ and Rectangular. So FDBII and Square here are probably out of step with that.

I'll set both girder blocks to E, since neither is the additional/transverse girder role that gets EQ elsewhere. I'll expect Rectangular for both perimeters. The other assertions should keep their expected values, in particular the MaxDistanceZoneC of 248 mm and MaxDistanceZoneD of 388 mm that match the inner girder rows. If they stop holding, the enum mapping changed behaviour and not just the name, and that needs a look rather than a new expected value. It is still worth checking that the calculation really reports Rectangular for this square 600×600 cm slab, not a different value.